When a parameter line has a reverse or direct-scaling value that fails to parse, the parser returns null but reports nothing to the caller's error list. So the user sees a failure with no explanation. These failures should add their error message to the list, as other parse errors probably already do.

In the parser, the reverse parameter and the two direct-scaling parameters (the latter read from fields such as vals[5]) each check whether locReverseParam, locDirectScaling1Param or locDirectScaling2Param came back null. If so, they return null with only a "found error!!" comment. An `error` value is in scope, but it never reaches `errorMessages`. The caller gets a null result and an empty or incomplete error list, which makes a bad line hard to diagnose.

The fix is to add `error` to `errorMessages` just before each of these three null returns. I guard each add with a null check on `errorMessages` because the list looks optional. I keep the early-return structure and do not gather all errors before returning, which keeps the change small and the behaviour the same. I should check that `error` actually holds a meaningful message at those points and is not left empty. A test should feed a line with an invalid scaling value and assert both a null result and exactly one added message. It should also cover the call where `errorMessages` is null.